The friend-invite card in the social screens still calls the shared UI kit with its old parameter and cue names, so it is out of step with the rest of the codebase, which now uses one vocabulary for buttons, pills, motion and sound cues. The card should work with the current kit names, play the intended sounds and animations, and size its invite pill correctly. Today that pill's 28 is passed as a width when it is meant to be the pill's height. Nothing else about how the card behaves should change.

The card builds a status label, a scrolling list, an empty state with an optional action button, and one row per friend with an invite pill. Several kit calls it makes use the older names. The list call passes maxHeight: 420, and the empty-action KkButton uses style and labelSize with Cue.Open. The pill uses primary and width. The row entrance uses KkMotion.Rise with distance, the failure path plays Cue.DenyAlert, and the success flash uses KkMotion.Pop with targetScale. The other files moving at the same time show the kit settling on kind or a positional style, fontSize, font, from, delay, duration, and cues such as PanelOpen, UiTap and InvalidInput. This card has to follow that.

Most of the work is a mechanical rename, but a few spots need thought. The pill's width: 28 next to fontSize: 12 reads as a row-height value, so I pass it as height: 28 rather than carrying a width across. For Pop, the tutorial code now passes the starting scale as from (from: 0.86f), so targetScale: 0.85f becomes from: 0.85f. I keep the value and give it the meaning the kit now has. I map DenyAlert to Blocked and Open to PanelOpen, which matches what the other screens use for the same intent. For the list, I drop maxHeight rather than look for a renamed equivalent. The list already gets an explicit height of CardHeight - 84, so the cap probably added nothing, but I should check what SocialUi.List now does with its height before I settle on that.

Everything else stays as it is. The empty action still closes the card and runs _whenEmpty. It stays 200 by 40 and centred at (CardWidth - 200) / 2. Rows still rise with a 0.04 s stagger over 0.34 s. Sent friends still get a pill with no action, and the repaint after an invite still runs with animate: false. I also have to grep for other callers still on the old names, since other files are being moved too.

A compile is the main check. Beyond that, a test or manual pass should confirm four things. The invite pill is 28 tall and its width follows the label. A sent row's pill does nothing on tap. The empty action shows only once, guarded by the "empty-action" lookup. A failed invite plays the blocked cue and colours the status with StateDanger, and a success plays Confirm and pops the status from 0.85.